The bed shift tests repeat the same three steps in six places: open the page, type a patient number, press Enter. The copies have drifted. The save test opens the page with the `Module=IP` query that users arrive with, but the other lookup and refusal tests open it bare. So some tests exercise a page state real users never see, and a fix to the opening steps has to be made six times. Every test that looks up a patient should start from the same realistic entry, described once, so the tests stay consistent and easier to read.

Each lookup test builds its own `SiteClient`, sends a GET for the bed shift page, and posts back `Btnpatid` with `Div_Patient_ID` set to the typed text. These tests are `LooksUpAnAdmittedPatient`, `AnEmptyNumberFindsNoAdmission`, `PatientNumberConvertTakesTheTypedNumber`, `SavesABedShift`, `RefusesAShiftThatBreaksARule` and `AFailedSaveChangesNothing`. Only `SavesABedShift` asks for `/IP/BedShift.aspx?Module=IP`. The others ask for `/IP/BedShift.aspx` with no query string. That difference is almost certainly accidental, since nothing in those tests depends on the module being absent.

The underlying problem is duplication: six copies of one scenario, and they have already drifted. I don't know for sure what the page does with `Module`. It probably affects things like which module's parameters or menu apply, so a test that omits it may pass or fail for reasons unrelated to what it names. The cleaner stance is that every test starts where a signed-in user starts, which means the URL with `?Module=IP`.

I'll add one private shared function to the test class. It takes the typed text, performs the GET with the module query and the `Btnpatid` postback, and returns the `SiteClient` so each test can keep posting back or asserting. I'll give it a short doc comment that says in plain words what the user does, matching the way the class already names tests after behaviour. I considered a constructor or fixture that performs the lookup. The patient number varies per test and per `InlineData` row, though, and `OpensSignedInWithTheHospitalsParameter` needs the page without any lookup. A per-instance setup would fit badly, so a parameterised helper is the better choice. The helper sits next to `ShiftToPrivateBed` and `ShiftDate`, which are the existing helpers.

Edge cases carry over unchanged because the helper passes the text through untouched. The whitespace-only `"  "` must still reach the page as typed, so that "Admission not found" is still produced. The `" pt00000124 "` row must still be trimmed and upper-cased by the page, not by the test. I have to make sure the helper does no trimming or formatting of its own. Any test that keeps using the client afterwards, such as the ones that read `HeldBedBox(0)` and post `btSave`, relies on the returned client carrying the page state and cookies from the lookup. Returning the same instance preserves that.

Switching the five bare-URL tests to the module URL is a small behaviour change for them. Their assertions should hold, since the lookup, refusal warnings and failed save shouldn't depend on the module. If one of them now fails, that is a real finding about the page and not something to paper over by going back to the bare URL. Nothing outside this test class should need to change. `OpensSignedInWithTheHospitalsParameter` keeps its own setup because it does no lookup.

The existing assertions already pin down what matters. The tests expect the stored `PT00000123`, the rendered patient name block and the IP number after a lookup, the "Admission not found" message for a blank number, and normalisation of typed numbers. They expect the refusal messages for each broken rule, and that a failed save changes nothing. With the helper in place, each of these now also pins down that the behaviour holds when the page is opened as users open it.